Several node operations in the 3D measurement code fail when the node they are given is missing or has been deleted. Setting a node's connection type and key throws a null reference instead of doing nothing. Changing a node's height does the same. Separately, when a node is the To end of a lateral, the lateral's other end is resolved to the node itself instead of the lateral's From node, so the lower and upper ends come out wrong. These operations should skip missing nodes quietly and resolve both lateral ends correctly.

The method that sets a node's connection type and key calls GetNode. Its own comment says this returns null for a missing or deleted node, yet it passes the result straight to UpdateNodeConnectionType and then sets OBJ_Key. The height-shifting method looks up the node with FirstOrDefault, filtering on OBJ_PK and OBJ_Deleted == null, and then parses node.OBJ_Shape_WKT with no check. In both cases a stale primary key crashes inside the UserDatabase.ExecuteAction callback. The fix I want is an early return from the lambda when the node is null. That matches the "nothing to change" meaning and avoids touching the context, so SaveAndSendMessages is not called in the first method. I prefer this over throwing, because callers probably hold keys that can go stale. Whether callers expect an exception here still needs a look.

The lateral code has a real logic bug. When lateral.OBJ_FromNode_REF equals nodePk, otherNode is the To node. Otherwise it is set to node itself, so lowerNode and upperNode both become the given node. The comment describes that as intended, but it is wrong. In that branch the given node is the To end, so the other end should be the node whose OBJ_PK matches OBJ_FromNode_REF. I'll capture lateralFromNodeRef in a local, the same way lateralToNodeRef is captured, so the query lambda compares against a plain value. I'll also rewrite the comment. otherNode can still be null if the referenced node is absent. Whatever follows this should be checked for that.

Tests should cover two things. A deleted or unknown nodePk leaves the database unchanged and throws nothing in both methods. For a lateral whose To end is the given node, lowerNode is the given node and upperNode is the From node.